The victory text animation does nothing today. Calling Play shows no texts and never runs the callback, so anything waiting on the end of the victory banner stalls. The trophy methods leave the title uncoloured, and the private hide and end steps are empty. What is wanted: the three texts grow in, stay, and shrink away. Then the callback runs once and the animation switches itself off. The title should turn gold or silver for the trophy won. This is needed so the battle flow can move on after a victory.

At present every method of VictoryTextAnimation is a stub. Play ignores its arguments. GoldTrophy and SilverTrophy are empty. HideText and OnEnd return default instead of yielding, and KillTweener has an empty body. The class already holds a tweener field, an easeType, per-text default scales, durations and a BonusCalcEvent. So the intent is clear: the behaviour exists only as unused fields.

I'll store the callback, kill any running tween, zero the three scales, and build one DOTween sequence. It scales all three texts to their defaults over showDuration, waits stayDuration, and on completion starts HideText as a coroutine. A single sequence is the natural choice over three separate tweens, because KillTweener can then stop the whole show when Play is called again, and only the first element needs Append while the others Join. HideText shrinks each text over hideDuration, waits that long, then hands off to OnEnd. OnEnd waits a frame, then takes the callback and clears the field before invoking it, so a second end cannot run it twice. It then drops BonusCalcEvent's listeners, which matches how BattleInformation now clears its listeners after one showing, and deactivates the object. For the trophies I'll tint text1 gold or silver directly.

One edge case: StartCoroutine needs the object active at completion. Another: isGatekeeper goes unused for now. A test should check three things: the callback fires exactly once after roughly show plus stay plus hide, a replay before the end restarts without firing twice, and the object ends up inactive.